Several identifiers in the DDL auditing and offline metadata code are misspelled, such as "Manin", "previos", "Opertaion" and "covert". They make the code harder to read and search. These names should be spelled correctly, with no change in behavior.

In this method I read the previous operation's object id and column id, and the current main operation's value at index 1. That last value goes into a local named currentManinColId. Later I compare it against defaultObjId while scanning the syscolpars updates. "Manin" is a typo for "Main". I rename the local to currentMainColId and update its one use in the equality check. The value, its type and the comparison stay the same. Since it is a local, nothing outside the method depends on the name.

The same kind of typo runs through related code. I fix previosInsertOperation and isPreviosInsertOperation, and the boolean isInsertOpertaion further down. The covertToType parameter of the AddReferenceColumn overloads becomes convertToType. Renaming that parameter could break callers that pass it as a named argument, so I still need to search for those. Existing tests should pass unchanged; no new test is needed for a rename.